The skill target selection screen no longer builds against the shared battle constants, which now give the poison and paralysis ailments different names. On top of that, in the first GvG battle the part-specific icon should belong to enemy-side targets. Right now it is tied to the wrong side, so targets can show the wrong icon.

In UISkillSelectTargetController, the icon setup asks the CharacterLoader for a part icon by character id and deck position. It does this only when BattleDataHolder.IsGvGFirst is true and the character's PlayerType is Friend. Every other target falls through to the normal icon. In a first GvG battle the opposing side is the one that should get part icons, so the condition has to test PlayerType.Enemy. I am keeping the fallback when TryGetPartIconAsset fails as it is. The ailment block looks up CharacterAbnormalState.Poison and Paralysis. Those members now appear in the shared enum under the names 毒 and 麻痺, the same naming that 通常 and the element and attack types use elsewhere. So this is a straight rename with no change in behaviour.

The edge case I must keep is dead targets. They get only the dead state, and the poison and paralysis animations are skipped. A test should check that a first-GvG enemy gets its part icon while a player-side target does not. It should also check that a live poisoned or paralysed target starts StatePoisonStart or StateParalyStart, and that a dead one starts neither.